The D03O03 texts tests pin the expected captions for many radio buttons, but not for the date-format choices dd/MM/yyyy, MM/dd/yyyy and dd-MMM-yyyy. A wrong or missing label on those options would go unnoticed. The tests should also cover these three captions.

The test class D03O03TextsTests keeps a dictionary that maps control names to their expected captions. It already holds the LOP checkbox, the web-clock and shift-approval Yes/No buttons, the two time formats rbtnHHmmss and rbtnhhmmsstt, and the medical and amount/percentage buttons. The date-format radio buttons rbtnddmmyyyy, rbtnmmddyyyy and rbtnddmmmyy sit next to the time-format pair on the screen, but nothing checks their texts, so those captions could drift unseen.

I'll add the three entries right after the time-format pair so that related formats are grouped together. The expected values are "dd/MM/yyyy", "MM/dd/yyyy" and "dd-MMM-yyyy". Note that rbtnddmmmyy expects a four-digit year even though its name suggests two. Still, the form's caption probably needs a look to make sure the label really reads yyyy. The capitalization must match exactly, since MM means month and mm means minutes. No other code has to change. The test only needs to pin these exact strings.